The CSV export in csvExportItem writes an empty file: ExportHeader and ExportBody are empty, so a dataset's column names and rows never reach the output. The export needs a quoted header line of column names and one quoted, comma-separated line per data row.

Right now ExportHeader and ExportBody in csvExportItem are empty overridables. Unless a subclass overrides them, nothing is written between whatever the caller does around them and the empty ExportFooter. I fill in the base behaviour. The header comes from the first table's column names. The body walks every table in vDataSet and writes one line per row. Each field goes through util.getAppendedDoubleQuote with True, which probably wraps the value in quotes and doubles any embedded quotes. I should confirm that against util. Converting through Convert.ToString lets DBNull come out as an empty quoted field.

For edge cases, a dataset with no tables writes no header and no body. With several tables, the header only reflects table 0 while the rows of every table follow it, so the column counts can disagree. Tests should pin down the quoting of embedded quotes, commas and nulls, and the empty-dataset case.